When an export combines several data sources into one file, the result depends on whether the first source has any data. If it is empty, the next source is appended without a header row, possibly onto a stale file left from an earlier run. Large exports also format numbers and dates inconsistently after the first page, because page formatting stops following the report's export culture. The file should get exactly one header from the first source that has rows, replace any old file, and use the export culture on every page.

Today the per-source export treats a source as "first" when overallProgress == 0. That check drives two things: whether GetExportBuilder writes a header row, and whether the local file replaces the destination or is appended to it. overallProgress is only zero for the first source in the loop, so if that source produces nothing, probably because an earlier path returns before writing, the next source thinks it is not first. It writes no header and appends to whatever destination file is already there. Progress is the wrong signal. What matters is whether any source has already written output.

I'll add a private bool on the service, marked NonSerialized like the other runtime-only state. I'll reset it to false before the loop over dataSources, and set it to true once a source has finished writing and moving its file. The header argument and the replace-or-append branch will both read !sourceWritten. I set the flag after the file-handling block rather than before it, so a source that never reaches writing doesn't claim to be first. I should still check the early-exit paths to confirm that an empty source really skips that point.

Separately, after each awaited Search call the code restores CurrentUICulture to ExportingCulture but not CurrentCulture. The continuation may run on a different thread, so later pages can format values in that thread's culture. I'll restore CurrentCulture there too.

Tests should cover an empty first source followed by a populated one: exactly one header, and the old destination file replaced. With two populated sources, there should be a single header and the second source appended. A multi-page export should format numbers and dates in the export culture on every page.